The plotting code draws correctly, but several local variables have names that say nothing about what they hold. The pen that draws the function curve and the two values that size the axis tick marks (one horizontal, one vertical) use short, unclear names. Anyone reading the axis routine has to work out which value is a width and which is a height before they can follow the label offsets and the dash drawing. Please give these variables descriptive English names so the code reads clearly. The drawn output must stay exactly the same.

In the function-drawing routine, a Pen named sreda is built from color with a width of xwidth / width, and DrawCurve uses it on points. In the axis routine, dlin is markLength * xwidth / w, which is a tick mark's horizontal extent in the transformed coordinate system, and dlon is markLength * yheight / h, its vertical extent. These two values set the label offsets: x labels shift left by 2.5 times dlin and down by dlon, and y labels shift by 2.5 times dlin and 3.5 times dlon. They also set the length of the dashes drawn next to each label. The names give no hint of any of this, and dlin and dlon differ by one letter, so they are easy to swap by mistake.

I'll rename sreda to pen, and dlin and dlon to markWidth and markHeight, which matches the existing comments ("Width of a mark", "Height is needed as well"). The axis routine already uses a variable called pen for its own lines. That is a separate method scope, so it does not clash. I still need to check that nothing else in the function-drawing method is already named pen, because a duplicate local would fail to compile. I'm keeping these as locals rather than lifting them into fields or helpers. The ask is readability only, and a bigger restructure would risk changing the drawing.

Every use must be updated, including all the arithmetic in both label loops and both dash loops, so that no old name is left behind. Since these are locals, nothing outside the file can refer to them. A test only needs to confirm that the rendered output is unchanged. Rendering the same function and axes into a bitmap before and after the rename and comparing the pixels would catch any expression that got mistyped.